The palette's ribbon-tab setup still uses the configuration object's old members for checking whether a key exists and for layering module settings over the defaults. It needs to work with the configuration type's current interface. Behaviour must stay the same, so the same settings win and the same tab results.

In this method the module configuration is read through IWithModuleConfiguration. If it has no "Palette3D" entry, I fold it into the defaults from GetConfig (moduleConfigurationX) and use that merged set instead. An invalid configuration returns an empty RibbonTabX. Otherwise the result is folded into ConfigurationObject.Configuration before TabGroup is read. Both steps call the old ContainsKey and Merge. The same renaming runs through the other palette3DBase and Geometry3D code: ContainsKey and NodeExists become Contains, RemoveNode becomes Remove, and SetConfigurationValue becomes Add. So I am probably following a change to the configuration type's API, not fixing logic here.

I map the existence check to Contains and the merge to Override. The comment says the module's settings are merged into the defaults, so I need Override to let the incoming values replace existing keys and keep the other keys; I still need to confirm that against its implementation. A test should pin three things. First, with "Palette3D" absent, module values take precedence over the defaults and the keys only the defaults have remain. Second, with it present, the module configuration is used unchanged. Third, invalid input still returns an empty tab before anything reaches ConfigurationObject.Configuration.